When RemoveCodes receives a complete RTF document, the result still contains leftover RTF content. Only the header and footer are stripped, and the rest goes through the tag regex meant for fragments. Whole documents should come back as their plain text, with words and tag codes kept.

Right now RemoveCodes checks Rtf.DetectRTF. When it is true, it only calls Rtf.StripRTFHeaderFooter. It then falls through to the same path used for fragments: _regexRtfTags replacement followed by _braces removal. That regex-and-braces pass is built for short snippets of control words and groups. A full document body probably carries font tables, destinations and escaped characters that this pass does not convert correctly, so the output is not clean text. The class already has RTFToText for whole-document conversion. I'll return its result directly for detected RTF instead of adding more regex cases to the fragment path.

Non-RTF input behaves as before. Null still gives an empty string. Plain text with no RTF tags still comes back unchanged, braces included. Fragments still go through the regex path. The summary comment needs updating to describe both cases. Tests should pin down three things. A full RTF document should yield its words and tag codes with no residual control words or braces. Fragments should give the same output as today. Plain text with braces should come back as given.